The update checker's worker has a cleanup method whose name contains an accented "í" where a plain "i" belongs, so it reads "WorkerThreadClosíng". It looks correct at a glance but is a different identifier. That makes it hard to search for or type, and easy to misspell by accident when adding a new early exit. Please rename it to the plain-ASCII spelling everywhere it is declared and called, including the comment that refers to it. The update check should behave exactly as it does now.

The worker method that checks for updates has many early exits: a missing update URL, a missing temp folder, a failed connection, empty or unparsable web content, a missing local file, and unparsable local version data. Each exit posts a message through AddMessage, calls the closing helper, and then returns. The normal path calls the same helper at the end. The helper runs on the UI thread via Invoke so that WindowClosing sees the thread as finished. The trouble is only the helper's name. It contains a non-ASCII "í", and a comment above the first exit repeats that spelling.

The cause is a single non-ASCII character in the declaration, which every call site repeats. C# accepts Unicode identifiers, so the project compiles and nothing fails at runtime. The problem shows up when someone searches for "WorkerThreadClosing" and finds nothing, or types the ASCII name in a new exit path and gets a compile error. It is easy to miss for another reason too: in most fonts the two spellings look almost the same.

I'm doing a plain rename of the private method and all its call sites in this worker, and fixing the comment to match. Adding an ASCII alias that forwards to the old name would leave the odd identifier in place, so I'm not doing that. Changing how cleanup works, for example with a try/finally around the worker body, would remove the repeated calls. That is a separate change in behaviour, though, and I'm keeping this one purely cosmetic. Because the method is private, no outside caller should depend on the old name. Still, since only this file is touched, I need to search the whole project for the accented form. That covers references in other partial-class parts, designer files or reflection strings, so none are left that would no longer compile or resolve.

Behaviour stays the same. The order of messages and the cleanup call on every exit path are unchanged. A useful check is that the project builds with no remaining occurrence of the accented identifier, and that a forced failure, such as an empty update URL, still clears the worker reference so the window closes without trying to join a thread.